The LookAtOnce component stores the normalized direction from the object to the player in a field called `angle`. It is a direction vector, not an angle, so readers misread the dot-product checks that decide when the object counts as looked at or gets disabled. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Each update, the component computes the normalized vector from this object's position to the player's position and stores it in `angle`. It then dots that vector with the camera's forward vector. Past 15 units, an object that has been close is disabled when the dot is above -0.1. Once looked at, the object is disabled when the dot rises above -0.01. Otherwise it becomes looked at when the dot drops below -0.1. The existing comment already says the vector points toward the player, so a negative dot means the camera faces the object. The name `angle` contradicts that: no angle is ever computed. Someone tuning these thresholds could easily think they compare degrees or cosines of a stored angle.

I'm renaming the field to `toPlayer`, which matches both the comment and the direction of the subtraction. I considered flipping the vector to point at the object so the dots become positive. That would change every comparison's sign and risk a behaviour change, so a pure rename is safer. The field is private, so no other code should depend on it. I still need to update its three uses in the dot products, plus the declaration and assignment. A test or quick play check only needs to confirm the hide and looked-at transitions fire exactly as before.